Several test files each carry their own private copy of the same helpers: opening a sample form on an STA thread, reading a private field by reflection, and drawing a control off screen. The copies have already begun to drift apart, one of them not searching base classes for fields. The tests should share a single definition so they behave the same everywhere and stay easy to maintain.

In this test class, `Open` runs the form's start on an STA thread via `Sta.Run`, shows the form, pumps messages with `Application.DoEvents` and runs the check. `Field<T>` walks up the base types until it finds the named instance field, or throws `MissingFieldException`. Another test class has its own `Open`, a `Draw` for a `Calendar`, and a `Field<T>` that only looks at the object's own type and would fail on an inherited field. I am moving `Open`, `Field<T>` and a `Draw` that takes any `Control` into one static `Helpers` class next to `Sta`. I keep the base-type walk so every caller gets the broader lookup.

In this file I delete the local `Open` and `Field` and add `using static Tests.Helpers`, so the existing calls stay as they are. The local `Get<T>` stays here. The other files need the same import. One of them keeps a three-argument `Open` overload, which probably needs a look to be sure calls still bind to the right method. No new test is needed, because the existing tests exercise the shared helpers.